The fee calculation handlers read the registration fee (Hses), the fixed charge (Hsabt) and the tax rate (Tax) from the application settings in a roundabout way. Each value goes into a throwaway temporary and uses the fully qualified settings path, and the same block is repeated in several forms. Some files also carry using directives they do not need. The code should be simplified and tidied so it is easier to read and maintain. The calculated amounts must not change.

In this file, two handlers load the three rates the same way. Each reads Notary_Price.Properties.Settings.Default.Hses into a string such as Hses_temporary and then passes it to Convert.ToDouble, and does the same for Tax and Hsabt. The temporaries exist only for that one step. The Notary_Price prefix adds nothing, because the code already sits inside namespace Notary_Price. Another form repeats the pattern with var temporaries named Hses2, Tax2 and Hsabt2.

I will assign each field straight from Convert.ToDouble(Properties.Settings.Default.X) and keep the order in which each block already reads them. I could pull the three reads into a shared helper, but the fields belong to separate forms and the branches around them differ. A one-line-per-value cleanup keeps every handler readable where it is. Behaviour stays the same: the settings are still read on every run, so a changed rate still applies on the next recalculation. Convert.ToDouble still gets the same value, so a malformed setting fails exactly as it does now.

In the other files I will apply the same simplification and drop using directives that look unused: System.Security.Cryptography, System.Reflection.Emit, System.Drawing.Imaging and System.Drawing.Printing. Each one needs a build check, since removing one that is really used breaks compilation. A regression test should compute fees for a fixed amount under known Hses, Tax and Hsabt settings and get the same figures as before. It should also change a setting and confirm the next calculation uses the new value.